The radio communication tests are tagged with internal tracking codes from an old plan. Test method names carry prefixes such as J32_, J34_J35_J36_ and J41_, and the class comment refers to "issue 8" and lists which J-number covers ground, tower, departure and so on. Nobody reading or running the tests outside that plan knows what these codes mean. They clutter test output and will go stale. The names and the comment should describe behaviour in plain words, with every test keeping what it asserts.

The test class for radio communication currently has a header comment that maps planning codes to features. It reads "issue 8", then J32 typed call, J34 ground, J35 tower, J36 departure and en route, J37 descent and approach, J38 pilot requests, J39 extras, J40 readback checking and J41 player action buttons. Each [Fact] method repeats the matching codes as a prefix. Some carry several, like J34_J35_J36_GroundTaxisTowerClearsTakeoffAndDepartureTakesOver and J37_J35_J34_ArrivalIsClearedForTheIlsLandedAndTaxiedIn.

The codes carry no meaning in the code itself. They point at an external checklist, so a reader has to look them up to learn anything. Test runners sort and show names by these prefixes, which makes the list harder to scan. The descriptive part after each prefix already says what the test checks, so the prefix adds noise and nothing else.

I am simply dropping the prefixes and keeping the descriptive remainder exactly as it is. I considered moving the codes into trait attributes or a trailing comment per test. That would keep the link to an external list nobody reading this file has, so I leave them out. In the header comment I keep the feature list, since it is a useful summary of what the class covers: typed call, ground, tower, departure and en route, descent and approach, pilot requests, extras, readback checking and player action buttons. I drop the issue reference and the J-numbers.

I need to check that no two methods collide once the prefixes go. Every suffix is distinct, for example TowerAnswersAGoAroundAfterTheLandingClearance and CentreAnswersACheckInEnRoute. The J32 and J38 pairs each share a prefix, and their names TypedCallFromTheStartGetsTheIfrClearanceSpoken and WithNoAtisLetterTheClearanceFollowsTheRequest, and PilotRequestsAltitudeDirectAndRunwayChange and AltitudeRequestedInWordsIsAnsweredAndSoIsTheNextCall, still differ. None of the method bodies change. That matters because a rename must not quietly alter an assertion or the setup helpers Cleared, Arrival and Enroute.

Other files probably use the same convention, perhaps other test classes or docs that cite these method names. I should search the project for "J3" and "J4" prefixes and for "issue 8". Any CI filter or documentation that selects tests by those names would break. Test filters keyed on a prefix such as J40_ would silently match nothing after the rename, so I should look for those too.

There is no new behaviour to pin down. The check is that the suite compiles and discovers the same number of facts as before. Each renamed test should pass with unchanged assertions: the IFR clearance is spoken after a typed call, a readback missing the squawk is corrected, ground, tower and departure hand off in order, and centre answers a check-in on 133.5. Confirming the discovered test count is unchanged is the clearest sign that nothing was lost in the rename.